The axle connectivity text is written using the current thread culture. On machines with a comma as the decimal separator, the length value can come out like "3,5" instead of "3.5", which breaks readers that expect a fixed format. The output must not depend on locale.

The writer builds one space-separated line with sb.AppendFormat: start cap, end cap, length, grabbing, grabbing required. The boolean fields go through BoolToIntString and are probably culture-neutral. The length is axle.Length / 25 and is formatted with the current culture. If Length is a floating-point type, the division can produce a fraction. Under a locale such as German that fraction is written with a comma, so a reader parsing invariantly probably gets a wrong number or fails. Even integers could pick up locale-specific digit formatting.

I'm passing CultureInfo.InvariantCulture to the AppendFormat overload that takes an IFormatProvider. That fixes the whole line in one place, rather than calling ToString(CultureInfo.InvariantCulture) on each argument. The field order and the separators stay as they are, so the comment about readers using the same order still holds. A test should set the thread culture to something like de-DE, write an axle whose length divided by 25 is fractional, and check for a period decimal separator. The matching reader still needs a look to confirm it parses invariantly too.